Each request leaves a thread-pool wait registered on its response handle after the request has finished. The registration stays alive until its timeout fires or the handle is collected, so long-running callers pile up pending watchers. Each request should release its timeout watcher once the call returns.

The method registers a one-shot thread-pool wait on the wait handle of the BeginGetResponse result. The watcher fires after ConnectionTimeout * 2 ms and serves as the overall timeout guard. The return value of RegisterWaitForSingleObject is thrown away. After allDone.WaitOne() returns, whether through the response callback or the timeout callback, nothing cancels that registration. It stays pending in the thread pool and holds its callback, state and handle. With frequent calls these registrations build up, and each one lingers for the full timeout window after its request is already done.

I'll keep the RegisteredWaitHandle in a local and call Unregister(null) right after WaitOne(), before request is set to null. Passing null means I don't wait for a callback that may already be running, and a one-shot wait that has already fired just unregisters cleanly. Another method follows the same pattern and needs the same fix. A test should confirm that a completed request returns normally and its timeout callback never runs afterward.